The desert purchase script keeps its purchase flag in a field called nightOsto, which looks copied from the night world script. It also has a redundant cast on its GetComponent call. Both make the desert unlock logic harder to read. The field should be named for the desert, and the lookup noise should go, with no change in behaviour.

In Start, desertosto reads PlayerPrefs.GetInt("desertosto") into a field named nightOsto. If the value is 1, it deactivates osto and calls ostettu. The name says "night" while the key and class say "desert", so anyone reading it would suspect the wrong flag is being checked. I'll rename the field to desertOsto and update the read and the comparison. The PlayerPrefs key stays "desertosto", so saved purchases still load.

The public field is serialized. I should check whether any other script or inspector reference uses nightOsto. That is probably none, since the field is overwritten in Start anyway. I'll also drop "as ScoreManager" after the generic GetComponent, because the generic call already returns that type. The FindObjectOfType line that reassigns ScoreManager right after it stays as it is. The parentheses cleanup in the other scripts is the same kind of tidying. A quick check should confirm that a stored 1 still hides osto and 0 leaves it visible.